The names in the EquipmentController.Equipment enum no longer match what the game does. The "no equipment" state is still called DEFAULT, which reads like a real item rather than "nothing equipped". The equippable gun is still called GravityGun, though the player now uses it as a grapple hook (with an optional magnet mode). Code that resets a hand or checks what it holds is harder to read and easy to misread. The enum entries should be renamed to say what they mean, with behaviour unchanged.

In the hand-grab code, mCurrentEquipmentType is reset to EquipmentController.Equipment.DEFAULT in several places. One is the forced-grab path just before StartGrab. Another is where an interactable is grabbed by hand, either when an AlwaysActive interactable with a HAND default animation wins out after the 0.25-second equipment-change window, or in the else branch for an ordinary interactable. It is also reset when the hand state is neither Success nor Equipped, and when the state leaves Equipped for anything other than Resting. In every case DEFAULT stands for an empty hand. Elsewhere, GravityGun is the value that the grappling-gun equip path passes to Equip and puts in EquipmentChangedEvent and EquipmentStateEvent. It is also the value the sticky-hand release logic checks so it doesn't release a hand holding the gun. Neither name describes the game as it plays now.

I'm renaming the members to None and GrappleHook inside the enum itself. I'm not adding aliases or keeping the old names alongside the new ones. Duplicate names for the same value would leave two ways to write the same check, and the compiler will flag every stale reference anyway. I'm also not renaming the GravityGun-flavoured fields such as m_GrapplingGun or the magnet controller. That is a wider change and not needed for clarity here. Every usage has to move together: this file's resets to None, and the equip, put-away and refused-equip events, the transformation check and the ReleaseGrab guards to GrappleHook.

The main risk is serialized data. If Equipment values are stored in scenes, prefabs or saves by name rather than by number, a rename could break them. That still needs a look. Tests should pin down that an empty hand reports None after a forced grab and after leaving Equipped. They should also check that a hand holding GrappleHook is still skipped by the sticky release.